Several local variables in the designer metadata code in Progress.Lanverel.Renderer.Designers have names that say something other than what they hold. The choice icon fragment, the parts of a split property name, the resolved section name, the title given to a new section, and the "Attribute" suffix that is cut from type names all carry misleading labels. Readers have to trace each value to learn what it is, which slows review and invites mistakes. I want these names to match their contents, with no change at all to the produced JSON, section grouping or attribute metadata names.

Today the choices serializer builds a JSON fragment for each choice's icon. The fragment is the literal null when choice.Icon is null, and otherwise an object holding the encoded Name and Look. That variable is called choiceIconLook, but it holds the whole icon object, not only its Look. In the grouping code, item.Name is split on '/' with empty entries dropped, and the result is stored in splitProps. Those values are parts of a name, not properties. GetSectionName keeps its result in ipName, a name that tells the reader nothing. AddToSection stores the value it passes to SectionDto as mappedSectionName, even though the value is null for Main and AdvancedMain and is the section name otherwise. In other words it acts as a display title. Finally, both attribute serialization paths call the string "Attribute" attrMetaNamespace, when it is plainly a suffix that gets cut off.

None of this is a behavior bug. The trouble is that each name points away from what the value means, so I plan a pure rename. The new names are iconJson, nameParts, name, sectionTitle and attributeSuffix. I'm leaving metaNsName alone: it is used more widely further down, and renaming it would spread into code that is harder to check here. I'm also not pulling the duplicated suffix-stripping logic from the two attribute methods into a shared helper, even though the code invites that. Doing so would change the structure, and I want the diff to be obviously semantics-free.

The comment in AddToSection says Main sections get a "null mapped name". Once the variable is sectionTitle, that comment should say "null title" so the prose and the code agree. The other comments already describe the behavior correctly and can stay as they are.

Every rename is local: a method-scoped variable in each case, with all its uses inside the same block. So no other file needs to change. I do need to be careful to catch every use. In the grouping code that means the Count > 0 check, the Count > 1 check and the index [0]. In the attribute methods it means the EndsWith call and the Length subtraction, and both methods declare their own copy of the variable. The SectionDto constructor arguments keep the same order and values. Whether the second parameter of SectionDto is really a title still needs a look at its definition, though the null-for-Main behavior strongly suggests it is.

On edge cases, nothing moves. A name made only of slashes still yields zero parts and is dropped. A single part still uses the section resolved from GetSectionName. Two or more parts still let the first part override the section. A choice with no icon still emits an unquoted null. The suffix match stays case-insensitive. The only risk is a missed occurrence, and since the old identifiers would no longer exist, the compiler would flag any missed use as an error.

Existing tests should pass unchanged, and they are the real check here. If coverage is thin, tests should pin down four things. First, the exact JSON for a choice with and without an icon. Second, that "Styling/Color" lands in a section named Styling while "/" alone is skipped. Third, that an empty section becomes Main, or AdvancedMain when the category is Advanced, with a null title placed first. Fourth, that "RangeAttribute" and a DataContract name ending in lowercase "attribute" both get stripped.